Importing expenses from a database table through the balance dialog only works when the table looks exactly like our sample. If the amount column holds whole numbers instead of decimals, if subcategories are split with a character other than a colon, or if some of the dialog's target fields are left unassigned, the import does not go through as it should. It should go through: whole amounts become ordinary totals, the separator typed into the dialog is used to build the category tree, and unassigned fields are skipped. Rows with bad amounts should still be reported, not crash the import.

The import tests drive the balance dialog through InDialog. It always types "Expenses" into txt_mdb_general, so every test reads the same sample table, with its decimal amounts and colon-separated subcategories. Nothing checks a table shaped any other way. I want a test that builds a second table, Whole, from the same rows. Its amount is cast to INTEGER and the colons in Sub are replaced with slashes. The test then imports it with "/" in txt_separator and assigns only Supplier, Day, Concept, Amount and Sub. To do that, InDialog takes the table name as a parameter that defaults to "Expenses", so the existing tests stay as they are.

The import code probably has three weak spots. It probably assumes the amount value is a double, while SQLite hands back a long for an INTEGER column. It probably splits the category on ':' regardless of what the user typed. And it probably tries to read a value for every target field, even one with no column assigned. I still need to check each of these in the importer and fix them there. The value should be converted, not cast, so both number types work. The separator should come from txt_separator. Unassigned fields should be skipped. A type check at the point of use is better than changing the source data, because users will bring tables we do not control.

The test pins several things. Exactly one info line starts with "Неверная сумма", so the bad-amount row in the sample is still reported once and is not swallowed or repeated. vTransactions ends up with four rows. "Яблоки" has a Total of -10.0, which shows the integer amount arrives with the same sign and value as in the decimal case. Its CategoryName is "Еда/Фрукты". In Categories, the "Еда/Фрукты" row has the "Еда" row's ID as its ParentID, which proves the hierarchy was built from "/".

There is also a problem in the UI helper. Press uses First to find the button that gives the wanted result. If a message box turns up without that button, for example an error box where the test expects Yes, First throws inside the box handler and the test may hang or fail in a confusing way. Press should close such a box and return null instead. The test then fails on its own assertions, which is a much clearer failure.